Stepping a slider with the gamepad's left/right buttons makes it look clicked. The slider switches to its "active" look and stops showing as highlighted. Pressing down afterwards does not move the highlight cleanly to the next control. The pad step should change the value and leave the slider highlighted as the current selection, so that navigation can carry on from it. Dragging the slider with the mouse should still show the active look.

In SELSAVIAGuiSlider's update, whenever lastValue differs from currentValue and no click is in progress, the control's State is forced to active before the click is fired. That block cannot tell where the change came from. A mouse drag inside the texture's hit area changes the value, and so does a step pushed in from the arrow-key component. Both paths end in the same state switch. After a pad step the control sits in "active" rather than "over". That probably also confuses the key navigator when it tries to pass the highlight along on the next direction press.

The fix I want keeps the cue tied to its source. I'll set a local flag, dragged, inside the mouse-capture branch, the one that already checks HitTest, the left button and that the control isn't disabled. The state switch to active then runs only when that flag is set. The click itself still fires on any value change, so listeners keep hearing about pad steps. I'd rather not change the arrow-key component to restore the state afterwards, because it would fight the slider every frame.

For tests, I'll extend the existing mouse test so it asserts that a click on the bar still leaves the slider active. A new pad test wires the slider and a control below it into a navigator with up and down links and a step of 0.5. It presses right twice, expects the value to reach 2 and the bar to be "over", then presses down and expects the bar to be idle and the lower control to be over.